Several private methods on MainForm have vague or judgemental names, such as "upgrade", "improve", "approved" and "modern". They do not say what the methods do, so the form's setup code is hard to follow. Rename them to describe their actual job, with no change in behaviour.

The constructor calls UpgradeVisualLayout, which builds the root layout, restyles every button in the tabs through ImproveButton and hooks progressTimer.Tick to UpdateModernProgressStatus. At the end it calls ApplyApprovedDesign, which walks every DataGridView. None of these names says what the method does. "Upgrade" and "modern" suggest a layout or an old progress path that is not there, and "approved" describes a history rather than a purpose. I rename them to SetupWindow, StyleButton, UpdateProgressStatus and StyleTables. The bodies stay as they are, including the early return for icon-only copy buttons.

These methods are private and MainForm is partial, so the call sites sit across the MainForm partial files: the constructor, the button loop and the timer hook inside the setup method, and the final styling call. The tests call these methods by string through Private.Call. The compiler will not catch those, so the "UpdateModernProgressStatus" call in MainFormTests has to change as well. I should search for any other reflection strings that use the old names. The existing progress test should keep passing with only that string changed, and it is enough to confirm that the renamed method is still found.